In the staging code, the local flag that holds whether any product variant lacks a DistinctProductVariantId has a misleading name, anyProductVariantId. It reads as "any variant has an ID", which is the opposite of what it holds. Rename it to say what it means, with no change in behavior.

The check runs Any over product.CompositionInformation.VariantInformation.Variants. It is true when any variant's DistinctProductVariantId is null, and then it throws InvalidDataException naming the product's RecordId and ItemId. The comment above it says one such variant fails the whole product, so no product, kit or media document gets written. The logic is correct, but the variable name anyProductVariantId suggests the opposite condition, which makes "if (anyProductVariantId) throw" look like a bug to anyone reading it. I'll rename it to anyVariantWithoutId so the guard reads naturally. I'm not inlining the Any call into the if, because a named boolean keeps the intent clear.

This is purely local, so nothing else in the file needs to change. The exception message and the predicate stay exactly as they are. A companion cleanup renames the DAXAuthenticationContext alias to ClientCredentialsToken in another file, for the same readability reason. Existing tests should still pass unchanged: a product with one null DistinctProductVariantId throws InvalidDataException, and a product whose variants all have IDs proceeds.